The replay/network tests compare the plate and wheel variants that traffic cars show, but they only count cars that are currently active. Now that traffic intensity can leave some cars parked and inactive, those are skipped. The comparison should cover every spawned traffic car, on the lanes or parked.

TrafficVariants gathers every VehicleTextureDescriptor whose name starts with "Traffic" and turns each into its type name plus the Y of its first pivot, sorted. It calls FindObjectsOfType without the include-inactive flag, so only active objects count. The traffic service scales TrafficSpawner.Amount by the exercise's intensity, and at low intensity only some cars drive while the others stay inactive. A parked car's variants then drop out of the list, and the comparison checks only part of the traffic.

I'll pass true so inactive objects are found as well. That widens the search to any inactive object whose name starts with "Traffic", which probably includes descriptors on loaded sources or templates that are never shown. To keep to what was actually spawned, I'll also require the name to end with "(Clone)". Since the factory renames the root, this relies on the descriptors sitting on instantiated children that keep Unity's clone suffix, and that still needs a check. The test should pin that both sides list the same sorted variants, parked cars included, and no template entries.